The WCA code calls the assembly uid lookup and the standard-part attribute writer through their old signatures. The lookup now returns its component as an out value, and the writer's flag is now named `writeReferences`. The WCA callers need to be brought in line so the solution builds again, with the same results as before.

Right now this file passes `assignedComponent` to `AssemblyDoc.TryGetUidComponent` by `ref`. When the lookup fails, it falls back to `assemblyDoc.GetEditTargetComponent()`. In two places it also builds an attribute holding `StandardParts` keyed by `connectionRole` and calls `WriteAttribute(overwrite: false)`. The lookup now takes an `out` parameter, so the `ref` calls no longer compile. That is also better: the compiler guarantees the component is assigned, and callers need no dummy initial value. The bolted-joints code is moving to `out` the same way. The writer's parameter is renamed, so the named argument `overwrite:` must become `writeReferences:`.

I keep passing `false` and keep the fallback to the edit target. I still need to check that the renamed flag has the same meaning the callers relied on; a renamed flag could cover a different thing. A test should cover a WCA whose joints carry standard parts. It should check the attribute is still written, and that a failed uid lookup falls back to the edit-target component.